The routine that prints the wall-tie (连墙件) results reads its values from the open results file with unqualified `Input` calls. Because the name is unqualified, which `Input` it reaches depends on what else is visible in the class and project. That makes the read path fragile: it can stop building, or bind to the wrong member, when something else called `Input` comes into scope. I want every read in this section to go explicitly to the VB runtime file-input routine. The output text, the read order and the stop-on-flag behaviour must stay exactly as they are.

This method walks a sequential results file. It reads a header string and checks it against "Lian_Result:", but that check is disabled by the leading `0 And`. It then reads an integer flag `i` and, when the flag is not 0, reads Singles into `A1`…`A7` in a fixed order, printing each value into `AA` as it goes. Several more flags steer the flow. One decides the strength pass or fail, one the stability pass or fail, one the connection type (single coupler, double coupler or welded), and one the per-type verdict. Every one of these reads is a bare `Input(nFileNum, x)`, relying on name lookup to find the Visual Basic file-input function.

The weak point is that lookup. `Jsj_LunKou_XuanT_DB` is a `Partial` class, so its members come from more than one file. Any member, property or imported type named `Input` anywhere in that scope takes precedence over the module function. The result is either an ambiguity error or a silent rebinding. I'm not certain which file introduces the clash, but the remedy is the same either way. The calls need to say exactly which routine they mean, and `FileSystem.Input` is that routine with its overloads for String, Integer and Single.

I could rename whatever conflicting `Input` exists, or add an import alias at the top of the file. Renaming spreads into code I'd rather not touch for a binding problem. An alias adds an indirection that hides what the call actually is. Qualifying each call in place is mechanical, reads clearly to the next person, and does not depend on what other partial files declare. So every read in this method gets the `FileSystem.` prefix. That includes the header string, each flag read into `i`, the `A1`–`A7` Singles, and the six reads in the weld branch.

The main risk in touching this code is the file position. Each read advances through the file, and the comments note the orderings that look odd: net area, then gross area, then [f] into `A1`, `A7`, `A2`, and in the weld branch `A6` read last but printed first. I'll keep every call in its current position and keep its target variable. The overload must also still match the variable type, with Integer for `i`, Single for the `A` values and String for `strInput`. Otherwise a flag could be parsed as a float, or the reverse, and the later reads would shift. The early-exit paths need to read exactly the same values as before: the 0 flag that reads nothing more, and a connection code outside 0–2 that reads nothing further.

Other parts of this partial class, and sibling report classes, probably have the same unqualified `Input` calls. They would hit the same conflict and still need a look. Any `Input` bound to `nFileNum` elsewhere should get the same treatment so the project resolves consistently. I'm leaving `gblnOpt` handling, the `MsgBox` text and all formatting strings alone.

A test should feed a known results file through this section for each connection branch and compare the generated text with what the current build produces. Useful cases are flag 0, each pass and fail flag, codes 0, 1 and 2, and an out-of-range code. The comparison should confirm that values like the 1.50 × 3.00 = 4.500 m² area and the N-to-kN division (5000 → 5.000) come out unchanged. It is also worth checking that the file position after this section matches, so whatever the caller reads next is not shifted.